The persistence loading code is cluttered with explicit casts to GdtPersistancePair on elements read from the integer and related-object collections. These casts add noise and hide what the code actually does. Remove the redundant casts so the load loops read cleanly, with behaviour unchanged.

In this file, two loading loops walk the integers collection looking for "EvalTech" and the relatedobjects collection looking for "SubFeatures". Each one casts the indexed element to GdtPersistancePair before comparing pair.Name. The same pattern shows up across the project, along with other casts that restate an argument's type, such as (double), (System.ValueType), (object) and (void*). The indexer probably already returns GdtPersistancePair, so these casts are likely redundant. I want to confirm that in the GdtPersistancePairCollection definition before removing them. If the indexer turns out to return object, these lines would stop compiling.

The fix is just to drop the cast and assign the element directly. I'm not adding var or rewriting the loops as foreach, because that would touch more than the cast. Loop bounds, string comparisons and the numFound counting stay as they are, including the reset that means only the first "SubFeatures" entry is applied. No runtime behaviour should change. A round-trip save and load test that checks "EvalTech" and "SubFeatures" are still picked up would confirm that.